The side quest manager exposes a field called refreshSecondsRemaining, but it really holds a DB timestamp: the last refresh time plus the configured refresh interval. Its doc comment calls it seconds remaining, and the menu has to compensate with comments. This misleads anyone reading or using it. Rename it so that the field, its documentation and every caller plainly describe a refresh timestamp. Countdown behaviour should not change.

SideQuestManager sets refreshSecondsRemaining to resp.sideQuestLastRefresh plus the "side quests refresh interval seconds" property. That is an absolute DB timestamp, not a duration. Its summary still says "seconds remaining, if zero or lower refresh is active", which is wrong. In menu_SideQuests, LoadSideQuests starts the countdown when that value is positive. The countdown coroutine subtracts DBTimeHelper.GetCurrentDBTimestamp() from it, and the result goes into the menu's own local refreshSecondsRemaining, which really is a duration. So one name means two things, and a comment has to explain that the manager's value "is used as a timestamp".

I'll rename the manager field to refreshTimestamp and fix its summary to say it is the DB timestamp from which the list can be refreshed again. I'll keep the menu's refreshSecondsRemaining, because there the name is accurate. Then I'll update the three menu reads and simplify the comments. I could instead store a true remaining duration in the manager. That would change behaviour and would need the manager to tick down over time, so a pure rename is the smaller, safer fix.

The > 0 check in LoadSideQuests now reads as "a timestamp has been set", which matches what it does. Any other code that reads the old field probably needs a search as well. A test should confirm the countdown still equals the timestamp minus current DB time, for example 1000 − 940 gives 60.